The run's HUD has three problems. The pause control does nothing. Pressing it should hold the run, hide the in-run buttons and open the pause menu, and the buttons should come back when the menu closes. The gun-switch button shows even when no side gun is equipped, and it should only appear when one is. Tapping the pet button with no pet equipped does nothing at all. It should hold the run and offer the pet for purchase.

Today `ShowChangeGunButton` always activates `m_buttonChangeGun`. When the run starts, the HUD sets its state and shows the tips, prop and skill UIs, but it never decides whether the gun switch should be visible. So the switch can appear with nothing to switch to. I'll make `ShowChangeGunButton` follow `GunManager.instance.GetIsDoubleGunEquipped()` and call it at run start, right after `SetState(true)`. Any other place that calls it then gets the same rule for free. I'm not setting the button's state directly at the start call site.

There is no pause handler on the HUD. The tests currently pause by calling `LTUIInterface.instance.PauseGame()` and then `PauseUI.Show()` themselves. I'll add an `OnClickPause` that does that same pair, but only when `PauseGame()` returns true, so a refused pause doesn't open the menu over a running game. It also calls `SetState(false)` so the controls hide while the menu is up. The pause button in the prefab still has to be wired to this handler. Bringing the controls back on close probably depends on the pause panel, and that needs a look.

`OnClickSummonPet` just returns when `EquippedPetItemID < 31`. I'll keep that early return, but first try `PauseGame()` and show `GamePetBuy` if it succeeds. That mirrors how the summon path already holds the run. Tests should click "Controls/Pause" and check that the game state is Pause, `m_objectControls` is inactive and the pause panel is present. They should click "Controls/SummonPet" with no pet and expect the buy panel with the game paused. They should also check that ChangeGun stays inactive with only the main gun equipped.